The button-setup code in ButtonControl checks Unity objects with explicit `(bool)` casts: the challenge screen's tiki, the entries of `actionButtons`, and the entries of `actionButtonsPC`. It sits next to a check in `OnEnable` that uses the plain implicit form, `!actionButtons[0]`. The casts add noise to already repetitive texture-switching blocks and make the null-or-destroyed checks look different from the rest of the file. I want these checks written in one consistent, idiomatic style. Behaviour must not change: empty or destroyed slots are still skipped, and the tiki still fills slot 0.

Today, `Start` and `OnLevelWasLoaded` walk `actionButtons` in three near-identical branches, one per texture set (indices 8, 1 and 9 of `buttonTexturesUp`). Each branch skips a slot unless `(bool)actionButtons[i]` is true, and sets the matching `actionButtonsPC` entry only when `(bool)actionButtonsPC[i]` holds. `Start` and `OnEnable` also guard on `(bool)challengeDiff.tiki` before putting the tiki's `gameObject` into slot 0. The same `OnEnable` condition then uses `!actionButtons[0]` with no cast at all, so the file already mixes the two spellings in a single expression.

The cast is redundant. These are Unity objects: the tiki exposes `.gameObject` and the array entries expose `.renderer`. For them, `(bool)x` simply invokes the implicit bool conversion defined on `UnityEngine.Object`, and a bare `if (x)` reaches the same operator. That operator returns false both for a real null and for an object that has been destroyed but whose managed reference still exists. The destroyed case is what the `OnEnable` comment is about, so keeping that exact semantics matters more than anything else here.

I could write `!= null` instead. Unity overloads equality too, so that would still catch destroyed objects. But the file already relies on the implicit form in `!actionButtons[0]`, and the implicit form reads shortest inside these one-line `for ... if` headers. I must not reach for `is null`, `?.` or `??`, because those bypass Unity's overloads and would treat a destroyed slot as live. The next `.renderer` access would then throw. So the plain implicit truth test is the one form that is both consistent with the file and behaviour-preserving.

Edge cases stay as they are. A null or destroyed `actionButtons` entry is still skipped, and so is its PC counterpart. A missing tiki still leaves slot 0 untouched in `Start`. In `OnEnable`, slot 0 is still refilled only when the tiki exists and the current slot is null or destroyed. The comment saying `actionButtonsPC` must be at least as long as `actionButtons` still holds, since the index into `actionButtonsPC` is unchanged. I'm not touching that, or the duplication across the three branches. Folding those branches into a helper would be a separate change with its own review, and keeping this one to casts only keeps it trivially checkable.

Nothing else in this file needs to change alongside. The existing comments still describe the behaviour accurately. Other scripts in the project probably use the same `(bool)` pattern. Whether to sweep them too still needs a look, but this file stands on its own, and the conversion it relies on is part of Unity itself, not something defined locally.

A test should pin down that behaviour is unchanged. With tiki present, `Start` puts the tiki's `gameObject` in slot 0. With a null or destroyed entry in `actionButtons`, no exception is thrown, the other slots still get the texture for the current mode, and a null `actionButtonsPC` partner is skipped. Destroying slot 0, disabling the component and re-enabling it puts the tiki back. Running `OnLevelWasLoaded` under each of the three modes gives the same textures as before. The destroyed-object case deserves its own test, because it is the one a careless rewrite to C# null checks would break.